The alpha-object render pass uses local names that no longer match what they refer to. The eight pickup beam models are called model1 through model8, so the colour each one draws is not visible without checking its lookup string. The model loaded from "TELEPORT_VORTEX_MODEL" is called teleportModel. The variable named teleportVortexModel holds the "CHEVRON" model. The switcher booster model is called lsSpawnerBoosterModel. Readers can easily draw the wrong thing or misjudge a null check. I want every local to say which asset it holds, with rendering left exactly as it is.

Right now the alpha-object render method loads every model it needs at the top through ModelManager.Instance.getModel and switches on AlphaObject.ObjectType. The beams get model1 through model8, and the mapping is not in numeric order by colour name. model7 is orange and model8 is white, so the TYPE_BEAM_ORANGE case draws model7. Each beam case applies a 180-degree Y rotation, then sets the world matrix, updates and draws. The names give nothing to go on, so checking the orange case means scrolling back to the getModel calls.

The worse problem is the teleport and chevron pair. teleportModel holds "TELEPORT_VORTEX_MODEL" and is drawn for TYPE_PICKUP_TELEPORT_VORTEX with the teleportVortexRotation_ X rotation. teleportVortexModel holds "CHEVRON" and is drawn twice for each of TYPE_CHEVRON_LEFT and TYPE_CHEVRON_RIGHT. The current behaviour is correct: vortex pickups draw the vortex and chevrons draw the chevron. The names still invite a wrong edit, because anyone touching the vortex case would reach for teleportVortexModel and get chevrons. Likewise lsSpawnerBoosterModel holds "ENEMY_SWITCHER_BOOSTER_MODEL" and is used only in the LANE_SWITCHER branch. I can't tell what "ls" or "Spawner" is meant to stand for, but the name doesn't match the asset.

My plan is to name each local after the asset key it loads. That gives beamBlueModel through beamWhiteModel, teleportVortexModel for the vortex, chevronModel for "CHEVRON", and enemySwitcherBoosterModel. Renaming teleportVortexModel onto a different object is the tricky part. Its current meaning has to go away in the same edit, because every existing use refers to the chevron. Every chevron reference, including both null checks, becomes chevronModel, and the vortex case takes the freed teleportVortexModel name. I'll rename inside the TYPE_PICKUP_TELEPORT_VORTEX and TYPE_CHEVRON_LEFT blocks in place so each name lands with its case. The case order in the switch does not shift, and since cases don't fall through, it would have no effect anyway.

Other options come to mind. Replacing the eight beam locals with a colour-keyed dictionary or array would remove duplication, but that is a structural change with its own risks. A clear rename keeps behaviour plainly the same. Passing the string straight into each case would repeat the lookup for every object on every frame, which I don't want in a draw loop.

The edge cases are about not changing semantics. Each matrix has to stay identical: the 165-degree and 15-degree chevron rotations, the ColumnW offsets on leftListObjectMatrix and rightListObjectMatrix, and the draw order inside each chevron case. The null guards must keep checking the model that is actually drawn. The switcher branch keeps its cull test, ColumnW.X >= rightBound && ColumnW.X <= leftBound. Because teleportVortexModel survives with a new meaning, the compiler won't flag a leftover use, so I have to check by hand that no chevron path still names it.

The same cleanup applies elsewhere. In the track renderer, neonTrackModel actually holds the lane-end neon block and neonTrackModelNeon holds the track neon. The environment renderer iterates Environment objects through a list called ships. The shader setup passes a colour uniform through a variable called scale. Those get matching names. For testing, there is no logic to assert on. I'd render a scene with every beam colour, a teleport vortex pickup, both chevrons and a lane switcher, and compare it against a capture taken before the change. The checks are that the vortex still spins on X and the chevrons still appear in pairs.